This file and several others in the library are full of casts that do nothing. Values are cast to the type they already have, an object is cast to the class it is declared as, and small literals are wrapped in (short) or (Int32) before they go to fncRegisterViewAtAppletItem. The casts hide what the code actually does, produce redundant-cast hints, and make the notification routing on the high byte of lUserlong hard to read. I want them gone so the code reads plainly. Behaviour must not change: the same values, the same registration calls, the same switch routing.

Today the item setter stores `(Int32)iIndex` into objDictHandleNameCol. The record-state registration passes `(Int32)(0x02 << 24)` and `(short)(0)`. NotifyChanged switches on `(Int32)(lUserlong & (Int32)(0xFF << 24))` with cased labels. The active-sequence search declares `SequenceManager ObjMan = (this)` and then casts ObjMan back to SequenceManager on every access. Apart from `(short)(0)`, which turns the int literal into a short, none of these casts converts anything. iIndex is probably already Int32, since it serves as the dictionary value. A shift of an int literal is already int. lUserlong is masked with 0xFFFFFF and used as a list index, so it is probably an Int32 too. The cast to SequenceManager is a no-op by declaration.

I'm dropping the casts rather than introducing named constants or restructuring the switch, because the goal is purely noise reduction with identical semantics. The one place that needs thought is the constant expressions. `0xFF << 24` as an int is a negative value. Removing the outer casts leaves exactly the same int constant, so the mask and the case labels still match bit for bit. The case labels stay compile-time int constants, so the switch remains valid.

The literal 0 that replaces `(short)(0)` relies on the implicit constant conversion of int literals to short. That only holds if the last parameter of fncRegisterViewAtAppletItem is short, or if 0 still binds to the same overload. Callers elsewhere already pass int expressions such as `PLOT_ITEM + intIndex` as the fifth argument, and one passes `objDTGTrend.shCycleTime` as the sixth. I still need to check that the method has no other overload that a bare 0 could select instead. The same cleanup goes into the applet item manager, the plot and controller views and the trend code, where (short)0 and (Int16)0 arguments and interface casts on `this` disappear. In each spot I'll confirm the target type is already satisfied.

A test should pin down the notification routing. A value registered with the 0x02 << 24 user long must still reach the record-state branch, and a 0x01 << 24 value with a low index must still dispatch to lstSequenceItems at that index. The name-to-index dictionary should still return the same index after the setter replaces an existing entry. Beyond that, the project should build with no new warnings and no change in which overload each registration call binds to.